The sex offender contact tab puts database text straight into the generated HTML table. An offense description that holds characters such as <, > or & comes out as broken or misleading markup and does not read as the stored text. The report should show each stored value exactly as entered. Characters with special meaning in HTML should be rendered as literal text so the table stays well-formed.

The contact tab for SexOffenderApplet, DMTabSexOffenderContact, builds table cells from the first SEXOFFEND row of the contact. The existing test only checks plain values: the name cell ">Al  Bo  Cy</TD>", the formatted birth date, the joined address line and ">Offense A</TD>". So nothing currently pins down what happens to markup characters. The field values are probably concatenated into the <TD> cells as they are, which means an offense like "Offense <A> & B" yields a stray tag and a bare ampersand. The fix belongs where each cell value is written. Every value should go through an HTML encoder there, not be cleaned up in the SQL or the data. Encoding at output keeps the stored text unchanged and covers every column the same way.

For the test, I change the first row's offense to "Offense <A> & B" and expect ">Offense &lt;A&gt; &amp; B</TD>". That checks all three characters at once. The other assertions still have to pass, so encoding must leave plain text and the double spaces in the name and address cells untouched. The formatted date contains no special characters and is unaffected. The DoesNotContain("C-2") check still confirms that only the first row is shown. Other tabs that build HTML the same way probably need a look for the same problem.